In the طرح غالب window the result grid is sized from a single fixed row: row 8 when تکسیر is on, otherwise row 2. Other rows can be longer. For example, with ملفوظی off the question row with its repeats is wider, so its letters run past the grid and the table comes out cut short. The grid should always be wide enough for the widest row produced, with every row shown in full, for any mix of the ملفوظی and تکسیر options.

Today `gride_change` takes the column count from `satr[taksir_check.Checked ? 8 : 2].Length` and adds a name column. The window test in `JafrWindowTests` matches that behaviour. It computes `w` from the same fixed row, expects `w + 1` columns and cuts every expected row to `w` letters, so it encodes the overflow instead of catching it. It also tries only two settings, with ملفوظی always the opposite of تکسیر. That means it never runs ملفوظی off with تکسیر off, where the question with its repeats is the widest row.

I want the grid to size itself from the longest row in `satr`. Picking a different fixed index would not work, because which row is widest depends on both checkboxes. Taking the maximum length over all rows holds for every combination. In the test I loop over three (lafz, taksir) pairs: ملفوظی only, neither option, and تکسیر only. I keep the check that `tarh_num_list` is enabled exactly when تکسیر is off, since تکسیر still locks the design list.

For each pair I compute the expected rows with `jafr_ravesh.tarh_ghaleb_jafr(T, 12, lafz, taksir)`. The test then checks that the column count is the longest row's length plus one and that the table holds every row uncut, with the `soal_list` labels and the last label repeated for the extra rows. When ملفوظی is off, I also check that the first row is the question label followed by "ایاسفرخیراست". That fixed text ties the test to real output, not only to whatever the helper returns.